The comment above the folder-name lookup in the Aliyun upload builder names the wrong input as the one that crashes, and the array holding path segments is called `filePath`, which misleads readers. The comment should name the input that really fails, and the array should have a clearer name.

The code splits `folderPath` on '/' only and takes the last segment as `folder`. If that segment is empty, it falls back to the one before it. The comment claims "F:/" has a single segment and would index -1, but splitting "F:/" gives "F:" and an empty string. That is two segments, so the fallback returns "F:" without trouble. The input that really throws is an empty `folderPath`: it splits into one empty segment, the fallback reads index -1, and an out-of-range exception follows. A bare "/" is fine because it splits into two empty segments and the fallback lands on index 0. So the comment should name the empty path. I'm also renaming `filePath` to `folders`, because it holds the path's segments, not a file path.

This is a comment fix and a rename, so behaviour stays the same. The rename only touches this local and its four uses in this block. Adding a guard for an empty path would be a separate behavioural change, and I'm leaving it out. A test should pin the segment handling: "a/b" and "a/b/" both give "b", "F:/" gives "F:", and a backslash path comes back whole.